The Katun printer readers keep the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds, so anyone reading or extending the colour and mono engines, or the Arivia model readers, has to look up what `bx` is before any counter or supply code makes sense. I'd like that field to have a clear name that says it is the printer device, used the same way in every Katun reader. Nothing a user sees should change: the same SNMP readings, counters, supply colours and log messages as today.

Today the constructor of KatunCModelsEngine takes a PrinterDevice and stores it in `bx`. Every later step reads through `bx`. It logs the model and resolved IP, walks `bx.SuppliesList` to assign toner colours, passes `bx` to SnmpHelper.GetResponseInt32 for the colour (.2.7) and mono (.2.8) device readings, the copy readings (.2.28 and .2.29) and the scan reading (.2.21), and hands `bx` to Statistic.AddCounter. The logic is fine. The trouble is only the name: `bx` gives no hint that it holds the printer, and the same pattern repeats across the sibling readers (KatunMModelsEngine, KatunAriviaC4165, KatunAriviaM3135).

The field is inherited, probably declared on KatunStatistics or above it, so renaming it in this file alone would not compile. I will rename it where it is declared and update every subclass in the same pass. I could leave `bx` in place and add a better-named property that forwards to it, or copy it into a local in each method. Either would leave two names for one object and keep the cryptic one alive for the next reader, so I prefer a plain rename to `printerDevice`.

That choice has one trap. The constructor parameter is also called `printerDevice`. An unqualified `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later SNMP call would then fail. So the constructor has to write `this.printerDevice = printerDevice`. I'll qualify the log line in the constructor the same way so it clearly reads the field. The other methods have no shadowing parameter and can use the bare name.

I still need to check the rest of the project for any other reference to `bx`: the base class's own methods, any other Katun or Infotec readers that inherit the field, and anything that reaches it from outside. Each one must move to the new name, or the build breaks. The OIDs, the Total = Mono + Color sums, the toner colour matching order and the log text all stay as they are. Only the identifier changes.

A test should build each engine from a known PrinterDevice and confirm that the stored device is that same instance, which catches the self-assignment mistake. With SNMP stubbed, it should check that the counters are unchanged. For example, a colour reading of 500 and a mono reading of 700 should still give a device total of 1200. The copy counter should still pair .2.28 with .2.29, and the scan total should still come from .2.21. The toner colour mapping over SuppliesList should give the same results as before.